When a palette is sent to the remote 2D viewer, the gradient it builds comes out wrong. Each colour sits at its raw palette index instead of at a position in 0..1. The 2D viewer should place palette colours the same way the 3D adapter does, so a full palette spans the normal gradient range.

Today the conversion walks palette.Items and creates one ColorGradientEntry per item. The position is the item's index cast to float, so the entries land at 0, 1, 2 and so on. The colour channels are already divided by 255 into 0..1, but the positions are not. A gradient that expects 0..1 positions ends up with almost every entry beyond the top of its range. The fix is to space the entries at i / 255f, the same spacing the 3D adapter uses. Then a 256-entry palette runs exactly from 0 to 1, and both viewers agree.

I am not dividing by Count − 1. That would stretch short palettes to fill 0..1, which differs from the 3D behaviour. The catch is that a palette with fewer than 256 entries will stop short of 1, and one with more will go past it. A null palette still gives an empty array. A test should check that a 256-entry palette has its first entry at 0 and its last at 1, and that the colour channels are unchanged.